Callers can already ask the user to pick a model element that passes a filter, but they get only the element, not where on it the user clicked. Some tools need that click location too. A cancelled pick should still come back quietly instead of throwing.

The existing helpers in this file wrap Selection.PickObject. They hand back the element and swallow OperationCanceledException, so a cancel comes back as null. The Reference that PickObject returns also carries a GlobalPoint, and that point is lost. I'm adding an overload of PromptUserToSelectInModel with an out XYZ for the picked point. Having callers call PickObject themselves would only repeat the cancel handling and the filter re-check.

pickedPoint is set to null first, so every early return leaves it null. These cases are a cancel, GetElement returning null, and a filter that rejects the element when I check it again. The point is assigned only once the element has passed. I'm keeping the optional clearSelection as before. A test should pin down three things: a cancel gives null with no point, a rejected element gives null with no point, and an accepted pick gives the element with reference.GlobalPoint.